DiggUpdate cannot load its skin images (edit boxes, sliders, checkboxes, option buttons, notification and menu windows) on platforms where the backslash is not a directory separator, such as Mono on Linux or macOS. The images should load from the images folder on any platform.

Every control loads its artwork with Bitmap.FromFile or Image.FromFile using a relative path written as "images\\name.png". In this file, the edit box loads editboxNofocus and editboxFocus, or the large variants when islarge is set. On Windows the backslash works as a separator. On Unix-like systems it is an ordinary filename character, so the runtime looks for a file literally named "images\editboxFocus.png" in the working directory. That file does not exist, so the constructor throws. I could build the paths with Path.Combine. But the forward slash is accepted as a separator on Windows and on Unix alike, so a simple string change is the smallest fix and keeps every call on one line.

The same pattern appears in the slider, option, checkbox, growl, slim window, digg window and side menu code. All of them need the same replacement, or the app still fails at the first control that loads an image. The paths remain relative to the working directory, so that behaviour does not change. Case still matters on case-sensitive filesystems. Names like menu_Pause.png and DiggBoxGreen.png probably need checking against the actual files on disk. A test should build each control on a non-Windows runtime and assert that its bitmaps load without throwing.